Starting an interactive rebind on a composite binding, such as a WASD 2DVector, or on a binding whose device is not connected breaks the input manager. No control is found for the path. The rebind should do nothing: leave the binding as it is, stop waiting, and keep every action enabled.

In Rebind, the manager builds the interactive rebinding operation and then calls InputSystem.FindControl(targetBinding.path). It goes straight on to read control.layout to work out the expected control type. A composite path like "2DVector" matches no control, and neither does the path of a device that is unplugged, so control is null. The next line then throws. This probably happens after the actions were already disabled for the rebind, so the game is left with input off. The simplest fix is to return early when control is null. Before returning, I dispose the rebind operation so it doesn't leak and call EnableAllActions so input comes back at once. Guessing a control type from the composite's parts would be a bigger change.

The test should add a composite binding to Move and call Rebind on it. It then checks that IsWaitingRebind is false and that Move and Jump are both still enabled. After a key press, the binding's effectivePath should still be "2DVector".